The test fixture that drives the partner window restores the user's recent-file, file-setting and view-style config files after a run. It leaves other things behind. The open-file form and program-start settings get overwritten, and so do the clipboard copy-data files in the user's copy folder. The run's per-GUID work folder also stays on disk. A test run should leave the user's profile exactly as it found it, so these need to be put back or removed too.

Today the fixture builds a ConfigFiles over "recentFileList.config", "fileSetting.config" and "viewStyle.config" and disposes it on teardown, which puts those files back. The window's start, its jobs and its close also write OpenFileFormSetting.config and ProgramStartSetting.config under GetUserProgramConfigPathD(). They write the two clipboard files, ClipboardData.copyDataFile and ClipboardData.copyLayoutToAnotherDataFile, under GetUserProgramCopyDataPath(). None of these are covered. The teardown also stops the server and clears autosave, but it never removes the GUID work folder that the real program deletes when it ends (Program.DeleteUserGUIDPath).

I'll add a second ConfigFiles built with ConfigFiles.At over full paths, because these files live outside the folder the name-based constructor probably resolves against. The path helpers return backslash paths, so I normalise them to forward slashes the same way the log test in the other file does. I create it before the window does any work and dispose it right after configs. Before that, I delete GetUserProgramGUIDPath() recursively and swallow IOException, as the existing dir cleanup does. A leftover folder should not fail the teardown. I'm not calling Program.DeleteUserGUIDPath itself, since it may bring other side effects with it. That still needs a look. A check should confirm that after the fixture is disposed, these four files match their earlier contents (or are absent if they were absent), and that the GUID folder is gone.